The code that shows a status popup is cluttered with explicit casts to Component and Graphic on the text and image it colors. The casts add nothing, make the code harder to read, and look as if they mattered. It should read plainly, and popups must look the same as before.

The status popup method finds a TextMeshProUGUI as TF_Status and an Image. It casts TF_Status to Component to call GetComponentsInChildren<UpdateBySettings>, casts it to Graphic to set its color, and casts the image to Graphic to read and write its color. TextMeshProUGUI and Image both derive from Graphic, which is a Component, so every one of these casts is an upcast. Each member call resolves to the same thing without it. None of the casts changes which member is called, so I will drop them rather than add typed locals or other workarounds. What the method does should not change. The spare color is still read before the image is set to the popup color, and DOColor still fades it back afterwards.

The same kind of cleanup applies to the jitter code, where _origin is cast to Vector2 before _jitter is added. That only works without the cast if _origin is already a Vector2, which I still need to confirm. A quick manual check should show that popup text and image take the given color, that the image fades back to its earlier color, and that the jitter position stays the same.